The business-service Get-by-key methods cast their adapter field to the base adapter type before calling the keyed Fill method, even though the field's type already inherits that method. The redundant casts clutter every generated service and hard-code base type names. They should call the adapter directly, with the returned counts unchanged.

GetByReportItemID first binds m_qryScriptRuleDataHasEmptyStringInsteadOfNullAdapter to DbConnection through UseConnectionAndTransaction. It then casts the field to DataAccess.Adapters.Base.qryScriptRuleDataHasEmptyStringInsteadOfNullDataAdapterBase to call FillByReportItemID. The comment says the cast is needed because the method is declared on the base adapter. Members declared on a base class are visible through a derived reference, so as long as the field's declared type derives from that base, the cast adds nothing. I'll drop it and call FillByReportItemID on the field directly. The return value stays whatever the adapter reports. I'll also reword the comment so it says inheritance, not a cast, makes the method reachable.

The same pattern runs through the other services: FillByMenuID, FillByRuleID, FillByOwnerAndName, FillByID and the rest. I'll edit them the same way. One edge case needs checking for each field: its declared type must really inherit the base adapter, or the call won't compile. I also need to confirm that no derived adapter hides a Fill method with `new`. If one does, removing the cast would quietly call the derived version instead of the base one. A build, plus a test that each GetBy method returns the adapter's fill count, should pin this down.